The documentation library currently builds its tables against the original MigraDoc object model. The project is moving to the MigraDocCore packages, so the load case factors table has to compile and render against MigraDocCore, the same as the other result and input tables. The factor column also uses a pcs unit for plain numbers, which the new unit definitions probably no longer offer. The wanted result is that the table still shows load case names left-aligned, factors right-aligned with a consistent number of decimals, and the merged imperfection note, all produced through MigraDocCore.

The load case factors table builds a MigraDoc table. Each row puts the load case name, with soft hyphens inserted, left-aligned in cell 0. The factor goes right-aligned in cell 1. Its display string comes from a converter that receives every factor in the list, so the whole column can share one decimal count. An optional imperfection row uses MergeRight = 1 to span both columns. The Tables using directive and the fully qualified ParagraphAlignment references all point at the MigraDoc namespace. Once the project references MigraDocCore instead, those names no longer resolve, so this file fails to compile along with its neighbours.

The fix is a namespace swap. I point the Tables directive at MigraDocCore.DocumentObjectModel.Tables and qualify each ParagraphAlignment as MigraDocCore.DocumentObjectModel.ParagraphAlignment. I keep the full qualification instead of adding a using for the DocumentObjectModel namespace. That matches how SectionalForceResultTable and the input tables are being converted, and it keeps any other imports from being ambiguous. The factor unit settings use Number.pcs as DefaultUnit. In the unit library that goes with this migration, a dimensionless decimal is Number.Decimals, so I switch to that. I keep MaximumNumbersOfDecimals at 5 and MinimumSignificantFigures at 5 so the output does not drift. In this file the GetDisplayString call uses positional arguments. The renames in other tables, value to siValue and MaxLengthBeforeSoftCut to maxWordSize, are named-argument changes, so they probably don't affect it, but I still want to check that InsertSoftHyphensSmart's default still fits here.

Other tables need the same namespace change, and some also lose the InputTables.Base and MigraDocWrappers imports. A rendering test should pin down three things. Names stay left-aligned and factors right-aligned. Factors in a column still share a decimal count. The imperfection note still spans both columns.